The test fixture starts the game only once, when it is constructed. A test that quits the game, such as the stage map's check, leaves every later test in the collection without a running game. Tests also have no easy way to begin from fresh game data or from the plain title screen. They should be able to restart the game as the Player does, and to reset to a known state. Saves written to a persistent data path whose folder is missing should not fail.

Right now the GameFixture constructor sets GAME_PERSISTENT_DATA_PATH and then calls Program.LoadFirstScene and Program.RunFrames(2) directly. That happens once per collection. If some check quits the game, the AppMain object is gone and nothing brings it back. I'll move the startup into a static Start that the constructor calls. Start loads the first scene only when GameObject.Find("AppMain") returns null, so calling it on a game that is still running does nothing. Tests can then call it freely. I'll also add NewGame, which clears GameData's CardList and calls Init, to mimic a first start. Title calls Start, closes all panels through PanelManager, opens LoginUI and runs a few frames. That matches how GameSetUI's way back leaves the screen.

The fresh save path probably has no folder yet, so GameData's and TeamData's save routines need to ensure the folder exists before they open the FileStream. A test should quit the game, call Title, and check that the title screen is up. Another should save after NewGame into an empty path.